Seven of the popup's button handlers (both buttons of the two-button popup, all three of the three-button popup, and Yes and No of the confirmation popup) each repeat the same few lines: grab the event's listener, clear every event, then call the listener if there is one. That repetition is easy to get subtly wrong when someone edits one copy, such as clearing before grabbing and losing the callback. I'd like it written once, with exactly the same behaviour. Anything a listener subscribes for a follow-up popup must still survive the clear.

Right now each of those seven handlers calls DismissPopup, copies its own event (for example OnButton1Click_2ButtonPopup) into a local SimpleDelegate, calls ClearDelegates, and invokes the local if it is not null. The order matters. Reading the event before clearing keeps the callback alive. Clearing before invoking means that if the listener subscribes to events for a new popup, those subscriptions are not wiped a moment later. The level-cleared and one-button handlers deliberately keep their subscribers and do not follow this pattern.

I'll add one private helper, ClearAndCall, that takes the listener, calls ClearDelegates, and invokes the listener if non-null. Each of the seven handlers then becomes DismissPopup followed by ClearAndCall with its own event. The ordering stays correct for two reasons. C# evaluates the argument before the call, and delegates are immutable, so the parameter already holds the full invocation list when ClearDelegates nulls the field. I considered moving the clearing into DismissPopup instead. I rejected that because the level-cleared and one-button handlers also dismiss but must keep their subscribers. I also keep DismissPopup outside the helper, in each handler, so the comment about dismissing first stays true and visible where it applies.

The edge cases are the ones the old code handled. A null event simply invokes nothing, though ClearDelegates still runs. A multicast listener gets its whole list called. A listener that opens another popup and subscribes new handlers keeps those handlers, because the clear has already happened. The summary above Button2Click_LevelClearedPopup currently describes the clear-then-invoke sequence inline. I'll shorten it to say the other handlers go through ClearAndCall, and document the ordering on the helper itself. No public signatures change, so wiring from buttons or other callers should be unaffected, though I'd still glance at any inspector bindings to be sure.

A test should pin down three things. First, each of the seven handlers invokes its listener exactly once. Second, after the call, the other events are empty. Third, a listener that subscribes to, say, OnButtonYesClick_ConfirmationPopup while it runs leaves that subscription in place. It should also check that a handler with no subscriber does not throw, and that the level-cleared and one-button handlers still keep their subscribers.